The DVD editor component no longer compiles against the current Api and AppFramework. It still uses enum member names that are gone: eMenuButtonType.Button, DocumentChangeType.TransformationApplied, and ObjectChangeType.Update and Remove. It also imports a framework namespace that no longer belongs there, and the name ICommand is now ambiguous. The component should build again and behave as before: it collects regular menu buttons for the current page, ignores routine document change notifications, and tracks menus as they are added, modified or deleted. Until then the DVD editor cannot be built or shipped.

Today the button-collection loop walks a page's links through menu.Page_GetLinkUID and keeps those whose Project.Link_GetType equals eMenuButtonType.Button. The document-change handler returns early on Refresh or TransformationApplied. It then switches on each ObjectChangedInfo: Add and Update refresh an IDVDMenu snapshot, and Remove clears _selectedMenu when its ObjectId matches. The enums have been renamed, so these members no longer exist. The sibling overlay code is moving to eMenuButtonType.Regular, ObjectChangeType.Modified and the new DocumentChangeType names, so I'll use Regular, Modified and Deleted here to keep the two files consistent.

Mapping TransformationApplied to DocumentChangeType.Modified is the choice I'm least sure of. It is the closest surviving member, but "Modified" may cover more than transformations did. I need to confirm that the menu list doesn't miss real edits because of it. The comment above that check still says TransformationApplied and needs a look so it stays accurate.

I'll drop the Collections.TypeInfoModel using. I'll also alias ICommand to System.Windows.Input.ICommand rather than qualify every use, because the same alias is going into the media browser files. Other editor components probably need the same renames. A test should check three things. Only Regular links end up in the page's button list. Refresh and Modified document changes are skipped. An object Deleted event for the selected menu clears the selection, and Add or Modified events refresh menus.